Article purchase prices must be recorded per supplier, but the master data has no supplier address type, so nothing lets a purchase-price entry pick a supplier. The editors also have no fixed precision for billing and packaging quantities. Both are needed before purchase prices can be entered consistently.

The master-data class already hands out address lists per type, for example MitarbeiterViewList via AdressenDerArt, but only for the types the Adressart enum knows: customer, employee and representative. The new purchase-price items store a Lieferant as a KontakteItemView. That means the supplier picker needs a list of addresses whose type code is "L". So I am adding Lieferant to the enum, mapping it to "L" in the code conversion, and exposing LieferantenViewList next to the other lists. I will not filter the full list in the form. Suppliers then reach the UI the same way customers and employees do. It still needs a look whether existing "L" addresses show up correctly and whether any switch over Adressart now needs a Lieferant case.

Next to the list I am putting VerrechnungsmengeNachkommastellen and VerpackungsmengeNachkommastellen, both returning 2, so the quantity text boxes take their precision from one place and not from literals in each form. A test should check that LieferantenViewList contains only addresses of type L.